Opening a popup together with its sub-panels through UIPopupPanelManager is clumsy today. Callers of Play and PlayPopup must build a UIPopupPanel array by hand even when they pass one or two sub-panels. They should be able to list the sub-panels directly as separate arguments, and calls that pass an array should keep working.

Today the static Play(UIPopupPanel, UIPopupPanel[]) and PlayPopup(UIPopupPanel, UIPopupPanel[]) overloads take the sub-panels as a plain array. Both forward to the instance PlayPopup, which takes the sub-panels and a boolean: Play passes false and PlayPopup passes true. Every call site that wants sub-panels has to write the array out. Marking the array parameter as params lets callers list the panels inline. Call sites that already pass an array still compile and behave the same. I prefer this over adding fixed two- and three-panel overloads, which would multiply the methods.

There is an edge case. Each method also has a single-argument overload that forwards null, so a call with only the popup still resolves to that overload rather than to an empty params array. Someone could still pass an explicit null or an empty array, so the instance PlayPopup probably needs a look to confirm it handles both. I still need to check for callers whose overload resolution shifts. A test should show that varargs, an explicit array and the no-sub-panel call all reach PlayPopup with the expected panels and the correct flag.